The time picker sometimes shows the wrong hour, minute or AM/PM when its lists are synced from SelectedTime. Each list's selection change writes SelectedTime back from all lists, so later lists can pick up a half-updated value. All three lists should reflect the time the sync began with.

Right now the sync sets _elementHoursList, then _elementMinutesList, then (in 12-hour mode) _elementAMPMList, and it reads SelectedTime again for each one. Setting a list's SelectedIndex fires a selection change, and that handler rebuilds SelectedTime from every list. So after the hours list moves, SelectedTime already mixes the new hour with the old minutes and old AM/PM. The minutes list and the AM/PM list then read from that mixed value. In 12-hour mode the hours list holds only Hours % 12, so an afternoon time can be written back as AM before the AM/PM list is set. The AM/PM index then comes out wrong.

The fix is to capture SelectedTime once into a local and derive every index from it. I prefer that to suppressing the handlers during the sync because it needs no extra flag, and it cannot leave events disabled by mistake. The date picker has the same pattern with SelectedDate across the year, month and day lists, so I'll apply the same change there. A test should set 14:35 in 12-hour mode and check that the indices come out as hour 2, minute 35 and AM/PM 1. It should also cover noon and midnight, which both give hour index 0.